On the SalesData.Products screen with the deep copy option turned on, saving a clone asks the deep copy question and records the original product as the clone's source. Nothing checks what happens on the next save in the same screen session. A later plain edit of a different product must not show the deep copy prompt and must not be saved with the cloned product as its source. Leftover clone state there would quietly attach the wrong source to ordinary edits. I want a regression test that covers this sequence and pins the expected behaviour.

The screen tests for SalesData already drive the real forms through SalesDataUi. They open a form, click buttons by name, type into fields, and get back the prompt texts that a save raises. Saved objects can then be read back from the recorded requests. The deep copy behaviour depends on a module setting, so the test has to turn it on itself. I save a ModuleSettingsVO with key AT_SETTINGS and an attribute "product-deep-copy" set to "true" into SalesDataUi.Store. I remove it again in a finally block, together with ForgetRequests<ProductVO>, so other tests do not see the setting or the recorded requests.

The risk is state that outlives one operation. The clone path probably keeps track of the source product so the save can offer the deep copy and set OriginalProductId. If that tracking is not cleared after the save, a later edit could still count as a copy. It would then prompt again or carry the clone's source id. So the test runs both steps in one ScreenTest.Run on the same form instance, because reopening the form would hide exactly this problem.

First I refresh and select Cardiopril5. I clone it, rename it to "Cardiopril 5 mg forte", and save. That save must return a prompt containing "G2N TEMPLATES", which shows the deep copy path really ran and that the setting took effect. Without that assertion the second half could pass even if deep copy never happened. Next I select the Bronchair product by its fixed Guid and use DoEvents so the active-row change is processed. I click btnEdit, rename it to "Bronchair syrup 100 ml", and save. This time the prompt list must be empty.

The last check is on the recorded request whose ModifiedObject has the Bronchair id. Its OriginalProductId must be null. Asserting null, not just "not Cardiopril5", also catches a source coming from any other leftover state. Using Single also makes sure the edit was sent exactly once. If this test fails against the current product code, the clone-state reset in the form needs a look next.